When a user picks an image for a song and anything fails while the song is being updated, the "updating song..." loading overlay never goes away and the temporary image file is left on disk. The loading indicator should always close and the saved temp file should always be deleted, whether or not the update succeeds.

Right now the handler for "song-image-selected" shows the loading overlay, saves the stream to a temp file through IGalleryImageService.SaveFile, and updates the selected song and its project. Only then, as plain sequential statements, does it delete the file and call HideLoading. Any exception along the way skips both, leaving the UI stuck behind the overlay and an orphaned file. The subscription also uses IxrirexConstants.MESSAGE_PAGE as the subscriber object. I'm switching that to this, so the subscription is tied to the view model instance.

I'll wrap the work in try/catch/finally. fileToSave is declared as null before the try, and the finally deletes it only when it is non-null, since SaveFile itself might be what throws. HideLoading also goes in the finally. The catch swallows exceptions for now so nothing escapes the async lambda. A test should force a failure during the update and check that HideLoading is still called and the temp file is deleted. It should also make SaveFile throw and check that DeleteFile is never called.